When this form is opened without an FDPOSS parent form behind it, loading fails. It reads the parent's form number, time stamp, template name, group-VAT flag and group database without checking that a parent exists. The form should open normally in that case, with those header values left empty and the group-VAT fields hidden as for a non-group setup. When a parent is present, nothing should change. A sibling form with the same load logic needs the same behaviour, so both open the same way whether or not they are started from FDPOSS.

The load code reads several values from CALLAZA_p_ParentFormFDPOSS one after another. It copies CALLAZA_p_FormNumber, CALLAZA_p_CasovaZnacka and CALLAZA_p_MenaSablony into fields. It substitutes the time stamp and form number into callaza_i_sSelectExecOSS for the "callaza_Znacka" and "callaza_FormNumber" placeholders. It copies the hidden CALLAZA_HSKOSS item from the parent and sets callaza_i_bSkupinovaDPH only when that value is exactly "Y". Last, it takes CALLAZA_p_DatabazaSKUP. Nothing checks whether the parent exists. With no FDPOSS parent, the first access throws and the rest of the load never runs. The load probably sits inside a handler that wraps the exception into a message, but the form still fails to open.

The fix is to wrap that whole block in a single null check on CALLAZA_p_ParentFormFDPOSS. I keep the block together on purpose. Every statement in it depends on the parent, and the HSKOSS copy and the bSkupinovaDPH decision belong with the rest. Checking each access separately would scatter the guard and invite half-initialised state. Throwing a clearer error would not help, because the aim is for the form to work without a parent. The sibling form has the same block and gets the same guard, so the two stay consistent.

Without a parent, callaza_i_bSkupinovaDPH keeps its initial value, which is probably false. The check that follows then hides the fields that depend on group VAT, as the request asks. CALLAZA_HSKOSS keeps whatever value it already has, and callaza_i_sDatabazaSKUP stays unset.

The delicate part is callaza_i_sSelectExecOSS. The comment above the block says the form number and time stamp must be in the SQL before any close, or the delete of this run's temporary rows will not match. Without a parent, the placeholders stay as literal text. I need to check how the close handler uses that string in the parentless case. It probably either runs a delete that matches nothing or should skip the delete altogether. Either way it must not run broken SQL or touch rows that belong to another run. Any other code that reads the form number, time stamp or template name needs the same look for defaults.

A test should open the form with no FDPOSS parent and confirm three things: it loads, the group-VAT fields are hidden, and closing it raises no error. A second test should open it from a parent with HSKOSS set to "Y" and confirm the group fields stay visible. It should also confirm that the placeholders in callaza_i_sSelectExecOSS are replaced with the parent's time stamp and form number. A third test, with any HSKOSS value other than "Y", should confirm the fields stay hidden.